The chat page's send-media property carries a stray "1" suffix, as if a second variant existed. That is misleading, because there is only one. It should have a plain name that says what it does, so readers don't go looking for a sibling or wonder which one the media detail flow calls.

The property is a private Action taking a ChatDetail and the image bytes. It sends a picked image: the message is shown on the UI thread before the upload ends, and on failure it keeps its error image and its link is not replaced. It is named SendMediaAction1. The trailing digit suggests a numbered alternative, but I know of no SendMediaAction alongside it. The only caller I know of is the lambda passed to MediaDetailPage when an image is picked, which invokes it with t.Result.Item1 once the user confirms on the detail page. I'll rename it to SendMediaAction.

Before renaming, I'll search the project for any existing SendMediaAction so the new name doesn't collide. I'll also check for other references to the old name beyond the one I know about. The comment above the MediaDetailPage push names the property, so it needs the new name too, or it will point at nothing. Behaviour is unchanged, so there's nothing new to test. A build confirms no references were missed. A quick manual pick-confirm-send of an image confirms the flow still reaches the property. This matches the other naming cleanups in the views, such as availability, step, resetPage and iconChoice.